The code that turns a bitmap into a cursor with its hotspot at the top-left is very hard to read and check. The native helpers it calls, and the fields of the icon-info structure it fills in, have names that say nothing about what they do. For example, the handle's release routine appears to call a "load" function. I want these helpers and fields named after the native calls and fields they stand for. Behaviour should stay exactly the same, but the code should become easy to check against the comment that describes it.

Right now the safe handle's ReleaseHandle returns ProjectHelperProjectManager.LoadWindow(handle). The cursor-building method fills a ReferenceStackProjectManager by calling JoinWindow. It then calls LoadWindow on the bitmap's icon and sets nodePosition and nameEnabled to 0 and namesList to false. It builds the cursor through DetachAction and passes firstVariable and childFont to InsertDrive. The comment above says what is really going on: read the icon info, make it a cursor with hotspot 0,0, build a new icon, then free the bitmap's icon and the mask and colour bitmaps. The names hide all of that. LoadWindow is made worse by also naming the unrelated ResourceFactoryProjectManager and BitmapSetProjectManager helpers and the public Cursor LoadWindow(UIElement) overload.

I'll rename things to the Win32 names: DestroyIcon, GetIconInfo, CreateIconIndirect, DeleteObject and an IconInfo struct. Its fields become xHotspot, yHotspot, fIcon, hbmMask and hbmColor. With those names, anyone can compare each step with the native documentation. I'm leaving the other LoadWindow helpers alone to keep this change narrow.

The declarations in ProjectHelperProjectManager have to be renamed alongside this. I still need to look at whether each extern has an explicit EntryPoint, because otherwise the method name decides which native function gets bound. The IconInfo struct must keep its field order and layout matching the native structure, probably fIcon, then the two hotspots, then the mask and colour bitmaps. A test should build a cursor from a bitmap and confirm its hotspot is 0,0. It should also confirm that disposing the handle destroys the icon without leaking GDI objects.